Two faults in the Graph page and in acquisition need fixing. With the automatic scale, the first reading is left out when the range is worked out. If it differs from the rest, it falls outside the plot and the line does not begin at the left edge. A graph whose readings all failed (NaN) does not draw properly. Separately, calling Stop right after Start can be lost, and acquisition keeps running. Each fault should be covered by a test.

In the graph's automatic scaling, the minimum and maximum loop starts at index 1, so yData[0] never counts. With readings of 120, 140 and 140, the range becomes 140 to 140. The equal-range branch then builds a band around 140 that probably leaves 120 off the plot, so the line appears to start further right. Starting the loop at 0 fixes this. When every reading is NaN, the minimum stays at positive infinity and the maximum at negative infinity. The check already enters the fallback because yDataMin is infinite, but the fallback then scales infinity by a percentage, which gives no usable range. I am widening the zero-band condition to also take an infinite yDataMin, so the fixed -0.1 to 0.1 band is used. That seems better than a separate early return, which would leave nothing drawn.

In Acquisition, _stopping is cleared as the first statement of AcquisitionThread. If Stop runs before the new thread reaches that line, its flag is overwritten and the loop never ends. Clearing the flag in Start, next to the stopwatch and before thread.Start, keeps a later Stop in effect. SetpointControl has the same pattern and needs the same treatment.

The graph test should paint into a 400 by 300 bitmap and find the first column with a blue pixel. It should assert that this column lies within 0 to 100, then paint all-NaN data and check that nothing throws. The acquisition test calls Start then Stop, waits a second, and asserts that Running is false.